The battle pass config helpers no longer compile. They resolve localized text through the language controller's `Language` property, but the controller now exposes the active language under a different name. The battle pass title, experience icon path, VIP purchase picture path and task descriptions all go through these helpers, so the broken build blocks them all. The helpers should compile again and keep resolving text in whatever language the player currently has selected. No lookup should be pinned to a fixed language, and none of their return values or fallbacks should change.

Every localized lookup in BattlePassCfgHelper but one passes `GameEntity.LanguageCtrl.Language` as the second argument to `GetById`. That includes the title, the exp icon, BuyVIPWinPic, a config-supplied TaskDesc, and the "BattlePass_17"/"BattlePass_18" daily-versus-other task prefix. The language controller now uses `CurrentLanguage` for the active language. Other files are already moving to it, for example the terrain upgrade item that used to pass a `GameLanguage` value. So the old property name no longer resolves here. The fix is to pass `GameEntity.LanguageCtrl.CurrentLanguage` at each of those call sites.

I'm choosing `CurrentLanguage` over a fixed enum value on purpose. Some sibling helpers pass an explicit `Dortario.Framework.Language.ChineseSimplified` because they deliberately resolve in Chinese. Battle pass text is shown to the player and has always followed the active language, so it should keep doing that. The `(Language)999` pattern used elsewhere is also the wrong model. I'm not sure what it means, and copying it here would change behavior.

One call is different. `GetById(desc, index)` passes the task parameter as its second argument. That is probably a format argument rather than a language, so I leave it alone. The null-config fallbacks, the `IsStringEmpty(cfg.TaskDesc)` branch and the catch around `cfg.TaskParams[0]` also stay exactly as they are. This is purely a rename at the call sites. The rest of the file still needs a scan for any remaining `.Language` reference outside these hunks. Other callers of the controller across the project need the same check, because further files are changing too.

A test should check that `GetBattlePassTitleTxt`, `GetBattlePassExpIconPath` and `GetBattlePassBuyVIPPicPath` return the entry for the selected language after the language is switched, and still return null for an unknown passId. It should also check that a task without TaskDesc gets the "[BattlePass_17]" prefix when it is a DailyTask and the "[BattlePass_18]" prefix otherwise, each resolved in the current language.